The attendance employee-year mapping leaves the foreign key column names for its AttendanceYear and Department references to FluentNHibernate's naming convention. The wanted outcome is that each reference maps to a column named after the property, so the generated schema matches the existing tables and stays the same if conventions change.

In this map, AttendanceYear and Department are mapped with References but no column name. That means the column comes from whatever foreign-key convention FluentNHibernate or the project applies, for example a trailing "_id", rather than a fixed name. Other maps in this area already pass the name explicitly, such as "ItemExpiryDateOut" and "TeacherDebit", and the sibling attendance maps are getting the same treatment. So I pass "AttendanceYear" and "Department" as the column names. That pins them and makes them consistent with the others. Setting the column once in the map is more local than changing a global convention, which could rename columns I don't intend to touch.

The index name "AttendanceEmployeeYear_AttendanceYear" is already table-prefixed, and the not-null, no-cascade and eager-load settings stay as they are. I should still check whether the existing database column names really match the property names, or whether a schema migration is needed. A test should build the mapping and assert that the foreign key columns are exactly AttendanceYear and Department.